When a zone is in state 8 and one of the mini balls hits it, the collision effect that spawns is left with the prefab's default name. It does not get the "ColoredEffect" name that state 7 gets. So whatever reacts to the effect's name does not treat it as a colored effect, and mini-ball hits on state 8 zones do not behave like colored hits. Both mini balls should name the state 8 effect the same way they name state 7.

In ZoneCollider's collision handling, the MiniBall1 and MiniBall2 branches each spawn effectOnCollisionTest and then pick a name with an if/else chain on stateColliderOfZone. State 7 maps to "ColoredEffect". State 8 matches no case, so the effect keeps the prefab's name. A comment in the MiniBall1 branch notes that the main ball branch does name the effect for state 8. The comment above MiniBall2 calls that branch a mirror of the MiniBall1 branch, "with the same differences" from the main ball on states 2 and 8. So state 8 is a gap, not intended behaviour. Code that reads the effect name, probably the effect's color logic, then fails to pick the colored look.

The smallest fix is to widen the state 7 condition in both mini-ball branches to also accept 8. That gives state 8 the "ColoredEffect" name without copying a whole branch, which suits the chain since only the name is set. I still need to check that the main ball really uses "ColoredEffect" for state 8 and not some other name. The state 2 difference is separate and I leave it alone, so I reword the MiniBall2 comment to mention only state 2 and delete the MiniBall1 comment about state 8. A test should hit a state 8 zone with each mini ball and check the spawned effect's name is "ColoredEffect". It should also confirm state 7 still gets that name.